Moving an ApeCustomCurve also moves the curve geometry of the original object, because the duplicate the document makes shares the source's Geometry reference. Each copy should own its own curve, so that transforming one object leaves the original untouched.

In ApeCustomCurve.OnDuplicate, when the source is another ApeCustomCurve, the duplicate takes `other.Geometry` directly. The document duplicates the object on Move and then transforms the duplicate, so the original is left holding the very curve that was moved. I will have it take `other.Geometry?.Duplicate()` instead. The null-conditional keeps a source without geometry working. I prefer a deep copy here over re-reading geometry from the base object, because it keeps the existing path and only breaks the aliasing. The doc comment has to say "a copy" now. Separately, the Refresh setter compares and raises OnPropertyChanged but never stores the value, so I will assign `_refresh` as well.

The existing Move test reads `curve.Geometry` after the move using the old reference. That only passed because of the aliasing. The test should check that the old object's start point stays at (0,0,200). It should then re-query the single ApeCustomCurve in the document and check that the new one starts at (0,0,100).